The partidas grid and its presenters carry a set of misspelled and misleading names. The paste event calls the ids it carries "ids of partidas to pay" when they are the rows being pasted into. The split event has a "NumberOrRows" property. The paste error counter reads "contChance". A local that holds a row index is named as a column index, and a delivery time property is spelled "DeliverTime". Some locals are assigned twice for no reason. These names mislead anyone reading or extending the paste, split and validation code. They should read correctly, with behaviour unchanged.

In the presenter's paste handler, the "Contenedor" branch walks three parallel arrays from the paste event by the same index: ids, strings and row indexes. The id array is called IdsOfPartidasToPay, but nothing here pays anything. These are the partidas receiving pasted values. The row index taken from RowsIndexToPaste goes into a local named colPartidaIndex and is then assigned to RowNumber. The counter of rejected values is contChanceErr. The split handler reads e.NumberOrRows. The validation handler stores FixPartidaEdit's result in a temporary and copies it into e.NewValue on the next line. None of this is a functional bug, but every one of these names points a reader the wrong way.

I will rename the properties on the event args themselves, to IdsOfPartidasToPaste and NumberOfRows, and not just alias them locally. The misleading names are part of the contract between view and presenter, so fixing them only here would leave the confusion in place. That means the paste event class and SplitPartidas_StartToSplitArgs change, including the summary comment that mentions the old name. Every place that builds those args has to follow. The grid control builds PasteInGridEvent, and whatever raises the split event probably sets the row count too, so I need to check those initialisers. Alongside this I am fixing similar slips elsewhere: the KeyPress column index local, DeleteFromAtuocomplete and partidasToDeelte, the DeliverTime property on the delivery date/time object, and the redundant double assignments in the validator. DeliverTime is a public property, so its declaration and any other users still need a look.

Behaviour must stay identical. The paste loop still bounds on the id array's count and still uses index i into the other two arrays. It still writes the container only when val.Cancel is false and still stops once the error count reaches 10. The split still chooses getSepararNView when the row count is non-null and getSepararMultiView otherwise. Folding the FixPartidaEdit temporary into a direct assignment keeps the order: normalise, write back, then validate the corrected text.

Since this is renaming only, the main check is that the solution compiles with no stale references to the old names. Reflection or data binding by string name could hide a miss, so I will search for the old names as text too. A useful test pastes container values into several rows and confirms that accepted rows update and rejected ones do not. Another opens a split both with and without a row count and confirms the right view comes up.